The summary comment on the enemy-level data class has a first line that runs much longer than the lines after it. It should be rewrapped to match the width of the rest of the comment, with the wording unchanged, so the header reads evenly in editors and diffs.

The XML summary describes the enemy counts, health and rewards for the saved level. It says the object is made each time a spawn manager is activated, and that generateEnemySpawnId takes counts off as it draws units. The first sentence is wrapped much wider than the growth-rule lines below it, so the block looks ragged. This is purely a formatting issue. No behaviour depends on it.

I will move the line break so that "activated" starts the second line. That brings the first two lines close to the width of the later lines. I will keep every word, including the generateEnemySpawnId reference and the growth rules about BASE_ENEMY_UNITS_T1, BASE_LEVEL_ENEMY_Tn, ENEMY_UNIT_ROTATION and the 10% health growth, so the documented meaning stays exactly the same. Nothing else in the file or project needs to change. There is no runtime behaviour to test, but the comment still needs to be a well-formed summary block.